In the Android image cropper service, CropImageAsync uses terse, unclear local names: the completion source is called ntcs and the message callback's sender parameter is called send. This slows anyone reading or maintaining it. The names should say what each thing is, and behaviour must stay exactly the same.

CropImageAsync creates a TaskCompletionSource<string> named ntcs. It then subscribes to the "cropped" message on MessagingCenter. The callback sets the result to null when the path is empty and to the path otherwise, then unsubscribes so only one result is taken. Finally it returns ntcs.Task. The name ntcs is cryptic, and the callback's first parameter, send, reads like a verb even though it is the sender. I'll rename them to taskCompletionSource and sender. I'm going for full descriptive names, not another abbreviation like tcs, to match the renames being done elsewhere (icon1 becomes markerIcon in the map renderer).

This is purely local. The public signature, the message key, the subscribe and unsubscribe calls, and the null-versus-path handling all stay as they are, so no callers need changes. The existing comments about ordering and single-result behaviour still hold. A test should only confirm that a "cropped" message with a path completes the task with that path, that an empty path completes it with null, and that the subscription is dropped afterwards. That behaviour is unchanged.